When a row bet is taken back while a card in that row also has a newer chip of its own, undo pulls off the newer chip instead of the row's. The card's history ends up wrong, so later undos misfire and the balance drifts. Taking back a group should remove only the group's chip from each card.

Today `OnUndo(chip)` in the seat buttons (`Button52C`, `ButtonJJ`, TFC1's) ignores what is actually being taken back. It always pops the newest entry with `RemoveLast` and subtracts it from `lastBet`. Here `chip` is the seat's new total after removal. Take K♠ holding a 50 from the spades row and then a 10 of its own. Taking back the row chip should leave 10, so `chip` is 10. But the code removes the 10, sets `lastBet` to 50, and displays 10. History and total disagree, and the following right click then takes the wrong amount.

The step taken back is really `lastBet - chip`. I plan to remove the newest history node of that value with `FindLast`, and fall back to `Last` if none matches. That keeps the old behaviour for a plain undo, because the newest step is the difference anyway. `Remove` still throws on an empty list, as `RemoveLast` did, and the doc comments need updating to match. I'll add a test for both rooms: place a row chip, put a different chip on a card in that row, take the row back, then right-click the card. The balance should return to 5000 and in play should read 0.